The alarm tests fake the start of the week by cloning the current culture and setting its first weekday to today or yesterday. No real user has such a culture, so the tests only check the alarms on a week that moves with the test date. They should run under real cultures instead: one whose week starts on Sunday and one whose week starts on Monday. That way the daily reminder, the weekly notice and the weekly overview are checked against the week boundaries real users see, and every test switches culture the same way.

Today the alarm tests carry their own private disposable helper, `WeekStarts`. It clones `CultureInfo.CurrentCulture`, sets `DateTimeFormat.FirstDayOfWeek` to a given day, installs the clone, and puts the saved culture back on dispose. Two tests set the week to start yesterday, so last week's overview is due whatever the time. `AlarmsAreSetForEightPmMidnightAndTheFirstWeekdayAtTenAndStaySet` sets it to start today, so the weekly alarm is 10:00 today, or 10:00 a week on once the hour is 10 or later. The tests check the alarms, but only under a made-up culture that changes from day to day. That is not what any device actually runs.

I want real cultures. "en-US" starts the week on Sunday and "en-GB" on Monday. `TestDevice` probably already offers a disposable `Culture` switch taking a culture name, and I'll use it instead of keeping a second, private way to change culture in this class. I still need to check that it restores the previous culture the way `WeekStarts` did. Once nothing uses the private helper, I delete it.

With a fixed first weekday, the expectations can no longer assume today is the start of the week. For the Monday test, I start at today's 10:00 and step forward a day at a time while the date is not a Monday or is not later than now. So on a Monday before 10:00 I expect today's 10:00. From 10:00 on a Monday, and on any other day, I expect the next Monday's 10:00. The exact boundary at 10:00 advances because of the less-or-equal comparison. The existing one-second window below the expected time stays as it is. The two Sunday-week tests, the overview test and the fourteen-day test, now rely on last week's overview being due under en-US. I leave a comment saying so, and a second comment on the fourteen-day test pointing back to the first.

The first comment also has to record a limit: on a Sunday before 10:00 the overview is probably not yet due. The test's outcome may then depend on when it runs, and that still needs a look rather than being treated as settled. What the tests must pin down stays the same: the daily alarm at 20:00 with an hourly interval, the weekly alarm at the culture's first weekday 10:00 with an hourly interval, and the overview appearing only with at least fourteen days of data and once a week. Now they check this against real week starts.